The touch-handling methods in ComponentController (Explosion, throwShuriken, throwFlame and the EatFood coroutine) are cluttered with noise: redundant casts, needless default initialisation, doubled parentheses, a comparison of a bool against a local `true`, and throwaway temporaries. This makes the logic harder to read and review than it needs to be. I want these methods tidied into plain, idiomatic C# so that what they actually do is easy to see. Gameplay behaviour must stay exactly the same: same raycasts, same spawn positions, same pumpkin choice and same character movement.

Each of the three touch handlers builds a ray from the screen position and raycasts up to 100 units. Each starts by setting `hit` to `default(RaycastHit)`, even though `Physics.Raycast` fills it through an `out` parameter. The compiler already guarantees definite assignment for `out` arguments, so a plain declaration is enough. Explosion also casts `touchPos` to `Vector3` before passing it to `exp.SpawnExplosion`. Unity's implicit Vector2-to-Vector3 conversion produces the same value with z set to zero, so that explicit cast adds nothing. This probably relies on SpawnExplosion taking a Vector3, and I should confirm that when I drop the cast.

In throwShuriken, the result of `Instantiate` is cast to `GameObject` and then handed straight to `Destroy`, which accepts any `Object`. The cast is unnecessary regardless of which overload of Instantiate resolves. The 4-second lifetime and the spawn at the camera position do not change. Likewise, `GameObject.FindGameObjectsWithTag` already returns `GameObject[]`, so the `as GameObject[]` in EatFood is a no-op.

The least readable part is the start of EatFood. It declares `bool eu = true` and then tests `ZombieAnimation.eat == eu`. Assuming `eat` is a bool, which the comparison implies, this is just `if (ZombieAnimation.eat)`, and `eatingFood` still ends up as the negation. The `print` wraps a string concatenation in an `(object)` cast and extra parentheses. A direct string argument prints the same text. The for loop over the pumpkins has parenthesised conditions and an `i = (i + 1)` increment. I can rewrite these conventionally without touching the squared-distance comparison, so the nearest pumpkin is still chosen the same way.

The two clamp blocks first read `transform.rotation.x` (or `transform.position.y`) into a temporary. They then copy the whole rotation (or position) into `rv` (or `pv`), assign the temporary back, and write the copy back. Because `rv` and `pv` are copies of those same transform values taken just after, clamping `rv.x` and `pv.y` directly gives an identical result and removes the separate `ry` and `py` locals. The bounds stay as they are, 0..0 for the rotation's x component and -1.828216f for both limits on y. The LookAt target of twice the player position minus the pumpkin position also stays the same, with only its outer parentheses removed. I am deliberately not changing what these lines compute. This is a readability pass, and mixing a behaviour change into it would make review harder.

I considered going further, for example replacing the string-based `GetComponent("TextControl")` with the generic form. That depends on how TextControl is declared elsewhere, and it could change lookup semantics, so it stays out. Nothing outside this file needs to change, because every edit is local to method bodies and no signatures move. ShurikenThrow's static fields and the `sheepExists` flow are left alone.

For verification, existing play behaviour is the reference. A tap on a non-text collider should still spawn an explosion at the screen position and still throw a shuriken or trigger the flamethrower. EatFood should set `eatingFood` to the opposite of `ZombieAnimation.eat` and step the character toward the nearest tagged pumpkin. After that step the character's rotation x component should be zero and its y position pinned to the same floor value.